The add-targets command keeps the controllers whose addition was refused in a local named just `list`. The name hides what the collection holds and what gets handed to the error dialog. The name should say these are the failed targets, with behaviour left exactly as it is.

In OnExecute, the command walks the checked IControllerTreeItem entries from the online cell tree. It builds a TargetConnectionInfo for each one and calls updateManagerService.AddTarget. Every target that call rejects goes into a local `list`, and the loop keeps going for the rest. Afterwards errorDialog.ShowError always receives that list. When nothing failed, it receives an empty one. A reader has to trace the AddTarget branch to learn that `list` means "refused targets". I'm renaming it to failedTargets. This matches the same cleanup of generic locals like `list` and `flag` in the neighbouring command classes.

This is a rename only. The loop, the unconditional ShowError call and the existing comments stay as they are. A test should still pin down two things. ShowError gets exactly the TargetConnectionInfo objects for which AddTarget returned false, in loop order. It gets an empty list when every add succeeds.